On Mono, generating campaign recipients from a contact surface fails. Wherever the campaigns page filters a table of rows with LINQ and asks for a DataView of the result, it throws PlatformNotSupportedException. Filtering table rows into a view needs to work on Mono so campaigns can pick recipients.

The campaigns control checks for duplicate recipients by running a Where over dt.AsEnumerable() and then calling AsDataView().Count. The AsDataView on Mono throws PlatformNotSupportedException for an EnumerableRowCollection query. I don't want to rewrite every call site. Other places probably use the same pattern too, and that still needs a look. So I'm adding an extension method of the same name on EnumerableRowCollection<DataRow> to the shared extensions class. For DataRow queries the compiler chooses it over the framework's generic one, and existing callers keep compiling unchanged. It takes the selected rows, copies them into a table with the same columns, and returns that table's DefaultView.

CopyToDataTable throws when there are no rows, so an empty query gets an empty DataTable. Its view's Count is 0, which is all the duplicate check reads. One catch is that the view no longer tracks the source table. Edits made through it don't reach the original, and callers should only read from it. A test should cover an empty filter, a filter that matches some rows, and checking that Count matches the number of filtered rows.